Several handlers in this register read/write form use throwaway local names that say nothing about what they hold. The key handler parses a tag into `a`. The hex text box validation keeps its parsed value in `tri_value` and its result in `success_2`. The panel placement code uses `a` and `b` for a top and a left coordinate. Anyone reading or changing these spots has to work out the meaning each time. I want these locals renamed to say what they are, with no change to behaviour, layout or validation.

In the key handler, the tag text is parsed with `int.TryParse` into `a`. If `a` is greater than zero it goes to `KeyIsPressed` along with the control and the event args, and the result is written to `e.Handled`. The value is a key code taken from the control's tag, so `Code` is the honest name. The zero test and the call stay exactly as they are.

The hex branch of the text-changed handler parses `Input_Text` as a hex number into `tri_value` and records the result in `success_2`. "tri" says nothing here, and the `_2` suffix suggests an earlier `success` variable that isn't there in this branch. I'll rename them `hex_value` and `success`. Before using `success`, I need to check that no other `success` is declared in a scope that overlaps this case block. C# rejects a local that shadows an enclosing local, so the compiler will catch a clash, but I'd rather confirm it up front. The existing comments already describe the behaviour: "FFFFFFFF" parses to -1 and is written back the same way through "X8", empty text or text longer than 8 digits fails, and short entries are padded, which fires TextChanged once more before stopping at length 8. None of that changes; only the names do.

In the panel placement, both branches set `a` to a vertical position and `b` to a horizontal one. They are then compared with `Tbl_Panel[Format].Top` and `.Left`, and `a` also drives `ck_AutoScan.Top`. In the non-bit branch `a` is fixed at 0x13 and `b` sits just to the right of `ud_Format` plus 2. In the `__BIT__` branch the panel is centred vertically on the spinner and `b` butts against it. Renaming to `top` and `left` makes the two guarded assignments read correctly at a glance. Each branch declares its own pair, so reusing the names in both is fine. The `p_origine.Width` values of 0x2FE and 0x398 stay as they are.

I'm keeping this to renames rather than folding in other cleanups the code invites, such as checking the `TryParse` return value in the key handler or pulling the magic offsets out into named constants. Either of those would risk changing behaviour, and the point here is a change that is obviously behaviour-neutral to review. The same kind of renaming is happening in neighbouring files in the namespace, so the style stays consistent across them.

A test, or at least a manual check, should confirm that nothing moved. In the key handler, a tag of zero or unparsable text still leaves `e.Handled` alone. Typing "1F" in the hex box still becomes "0000001F" with no error flagged. Empty input or nine digits still signals an error. The value panel and the auto-scan box land at the same coordinates in both the bit layout and the other layouts.